On the older receipt screen, frmRecebimentoMercadoriaPME_New, clicking the reverse-receipt button before any receipt is loaded fails. It should instead show the usual "Recebimento em status que impede seu estorno!" message, so the user gets a clear answer and not a failure.

btnEstornarRecebto_Click reads lstRecebto[0].status straight away to check whether the receipt is finalised (status F). When no receipt is loaded, lstRecebto is probably empty, so indexing it throws before the status check runs. The else branch already shows the status message used for receipts that cannot be reversed. Treating "nothing loaded" as "not in a reversible status" is the right outcome for the user. So I only need to guard the index with lstRecebto.Count > 0, short-circuiting ahead of the status comparison. Disabling the button until a receipt loads would also work, but it would touch more state handling. I'll update the method's summary to mention the empty case.

The test opens the screen with no receipt, clicks btnEstornarRecebto, and asserts that exactly that one message is recorded. That pins down both points: no exception, and the existing text.